The UI test harness leaks between tests. A test can queue an answer for a dialog that never opens. That answer stays armed and then clicks a dialog in a later test, so failures show up in the wrong place. Also, one job test blocks on an async manifest read with .Result while no message loop runs. Tests should be isolated and should not deadlock or stall.

WhenOpen makes a Timer that polls every 50 ms for a form of type T and answers it. It only gives up after 30 s. The per-test cleanup disposes the open forms but nothing tracks these timers. If a test finishes before its expected dialog appears, the timer keeps ticking into the next test and can answer that test's MessageDialog. I'll keep a module-level list of the timers WhenOpen creates and dispose and clear them all in cleanup. That seems better than shortening the 30 s fallback, which would only narrow the window. Disposing a WinForms Timer stops it, so its Tick handler won't fire again.

Separately, the update test calls ReadManifestAsync(url).Result on the UI thread. If that task continues on the captured context, it can deadlock, and it doesn't match how the program awaits it. I'll add a Finish helper that pumps the loop until the task completes, up to 20 s, then returns GetAwaiter().GetResult() so the original exception surfaces. A test should prove that an unanswered WhenOpen doesn't touch the next test's dialog.